The UI test classes for deposits, parties and banks, and issued cheques each carry an identical private copy of the helper that auto-answers frmMessgage dialogs and records their texts. Any fix to how the tests click through message boxes has to be made in several places. The tests should share one copy so they stay consistent.

Today DepositTests, PartyBankTests and IssueChequeTests each nest a private Messages class. It is disposable. It runs a Windows.Forms timer at a 50 ms interval, and while Ui.Forms.frmMessgage is visible it stores lblMessage.Text in Seen. It then clicks btnOk, or btnClose when constructed with ok set to False. The three copies are the same word for word, so they can drift apart the moment one is touched. I'll move a single copy up to the project level as a Friend class, next to the Ui module in the file that already exposes Ui.Forms. Friend keeps it inside the test assembly, and it can reach Ui directly.

The existing usages keep compiling unchanged because they refer to the class by the simple name Messages, and the nested definitions go away. I should check the other test classes for a nested class of the same name. A nested copy would shadow the shared one, which is harmless but leaves the duplication in place. The behaviour stays exactly as it is, so the existing tests in these classes act as the check. No new test is needed beyond their still passing.